In the matching-answer helper, the local variable names do not match what they hold. The text read from an option's TextA is stored in a variable called textB, and the TextB text is stored in textC. The comment above also refers to textB. Anyone reading or debugging the pair-splitting loop gets misled about which column's text is which. Rename them so each name matches its source column, with no change in behaviour.

For each saved pair, the loop splits on '='. It finds the first option whose Id equals Guid.Parse(answer[0]) and reads its TextA into a local named textB. That goes into answerOptionsList together with that option's AnswerOptionFiles. Then it finds the first option whose PublicBId equals answer[1] and reads its TextB into a local named textC, which goes into answerOptionsWithDefaultTextList. The names are shifted by one column. The comment saying a missing Id "leaves textB null" repeats that mistake. I'll rename them to textA and textB and fix the comment. It's the same kind of naming cleanup as in the neighbouring helpers, where ansopt, currentRowAnsoptIds and similar names become descriptive ones.

The logic stays exactly as it is. Both lookups, the use of FirstOrDefault, the Guid.Parse that throws on a bad Id, and the index that throws when a pair has no '=' all remain. Only local names and a comment change, so the anonymous objects keep their Text property. A test should check that, for a pair like "id=bid", the first list gets the TextA of the option with that Id and the second list gets the TextB of the option with that PublicBId. It should also check that an unknown Id gives a null Text in the first list.